On the configuration screen the "save parameters" indicator behaves inconsistently. Selecting one of the option radio buttons does not make it show up, while entering the c32 field makes it show up even when the user is not in configuration mode. Also, the c219 numeric field is always locked after setup, even when it holds a non-zero value that the user should be able to edit. The save indicator should appear only in configuration mode, whenever a parameter changes, and c219 should stay editable unless its value is zero.

Right now, after the c219 setup check, numericUpDown_c219.Enabled is set to false unconditionally. The zero check only controls whether checkBox_c219 gets ticked. So a non-zero c219 ends up disabled with its checkbox unticked, and there is no obvious way to edit it. Moving the disable inside the `Value == 0` branch ties the locked state to the ticked checkbox. That matches what checkBox_c219_CheckedChanged probably expects, though I still need to confirm how that handler toggles Enabled.

For the save indicator, label_guardarParametrosConfig is handled two different ways. The four radio-option handlers set its Enabled property inside the `accMode == AccessMode.CONFIGURATION` guard. numericUpDown_c32_Enter sets Visible, but with no mode guard. Elsewhere the label seems to be driven by Visible, so setting Enabled on a hidden label changes nothing the user can see. That is probably why choosing an option never reveals the save button. I'll switch those four handlers to Visible and keep their existing guard. In the c32 Enter handler I'll add the same CONFIGURATION guard so other access modes never see the prompt. I'm choosing Visible over Enabled because it matches the c32 path. Other parameter handlers in the file probably follow the same pattern, so they still need a look for stray Enabled assignments or missing mode checks.

Tests should pin down several cases. Initialising with c219 at 0 gives a ticked checkbox and a disabled field. Initialising with a non-zero c219 leaves the field enabled. In configuration mode, clicking each of the four option buttons makes the save label visible. In a non-configuration mode, neither the option buttons nor entering c32 makes it visible. The existing c32 versus c15 clamping must behave the same as before.